In the loop that builds the apply-depot-changes SQL in MutableTakeoffPropertyRepository, the variable holding one group of staged properties for a table is called tableName. That is misleading, because it is a whole grouping of properties keyed by table name, not a string. Readers of the pivot and merge-update building code misread it. It should be renamed to say what it holds. The generated SQL and the behaviour must stay exactly the same.

Inside each schema group, the code groups the staged properties by TableName and iterates with a variable named tableName. That variable is an IGrouping. Its Key is the table name, and its elements are the properties whose pivot select columns (the #HAS_ flag plus the value, with 'null' mapped to NULL) and merge-update assignments get built. The name invites reading tableName.Select as an operation on a string, and QuoteIdentifier(tableName.Key) reads oddly. I'll rename it to table, so table.Key is the table name and table.Select walks its properties. That matches the name a sibling repository uses for the same grouping, and it is a pure rename. Keeping "Name" in the variable but switching to .Key naming elsewhere would only move the confusion around.

Nothing else in the loop changes. EscapeLiteral and EscapeIdentifier still feed the same format strings. schema.Key is still quoted the same way. The IsMerged value is still taken from depotProperties.First(), as the surrounding comment already notes, and I'm not altering that here. Because the loop is local, there are no callers to update. The nearby renames in other repositories are independent cleanups of the same kind. A test would compare the SQL string produced for a schema with two tables and a property name containing ' and ] before and after the rename, and expect identical text.